The system-event loop code has confusing names. The handler method for received transparent data is spelled `DataHander`, and the dictionary that maps a material to its station status is called `stationInformationDt`. That name suggests a DataTable, but the value is a lookup of status by material. The same cryptic naming shows up in related helpers elsewhere in the event code. These names should be clear and consistent so maintainers can follow the polling loop without decoding them. Behaviour must not change.

In this class the main loop calls PLCCallAGV, ConverterAddTask, SendStopCar and then `DataHander`, and sleeps 100 ms between passes. `DataHander` is a misspelling of "handler", and a comment near the RegisterTransparentDataReceive call repeats the typo. Further down, the station query filters out rows whose Materials is "0" and builds a dictionary keyed by material. The dictionary is named `stationInformationDt`, so it reads as if it were the raw table. It is then checked with ContainsKey and compared against Global.StationFill. funMaterials elsewhere builds the same kind of map, and that map is being named `dicStationStatus`. I'll use that name here too so the two spots read alike.

This is a pure rename. The method is private, so the only callers are inside this class: the loop call and the comment. I still need a quick search to confirm nothing else refers to `DataHander`, for example through reflection or a string. The dictionary is local, so renaming all of its uses in that block is enough. No logic, query or comparison changes. The companion renames in other files (`carddress`, `jj`, `ff`, `stattus`/`materitals`, `dicRealstations`) follow the same idea. For a test, nothing new is needed beyond the build succeeding and the existing loop behaving as before: a full station with a pending fill task should still be picked up the same way.